On the sleep-log query page, searching by time range or by global score crashes the page when a box holds text that isn't a date or an integer, such as "九百" in the score field. Today only empty boxes fall back to listing everything. Malformed input should be treated the same way: show all records instead of throwing. That way a typo doesn't break the page, and it matches how the other search pages are being hardened.

In GetOsqeByTime and GetOsqeByScore, the guard only checks whether either textbox is the empty string. If both hold something, the code calls DateTime.Parse or int.Parse on txtBeganTime/txtEndTime or txtScoreC/txtScoreD. Those calls throw on text that isn't a date or number, so the request fails. The root cause is that the guard checks emptiness, not validity.

I'll fold parsing into the guard with DateTime.TryParse and int.TryParse using inline out variables. If either parse fails, including on empty text, we call GetAllOsqe, as the empty case does now. Otherwise the parsed beganTime/endTime or scoreC/scoreD go straight into the existing query path, so the separate Parse calls go away. Because of the short-circuit ||, the else branch is reached only when both parses succeeded, so the variables are definitely assigned there. The end-of-day adjustment with AddDays(1).AddSeconds(-1) stays as it is. I'm choosing this over wrapping Parse in try/catch because it keeps one branch for "no usable filter" and avoids using exceptions for control flow. Whitespace-only text is probably rejected by TryParse too and also falls back. The int.Parse on ddlPageSize.SelectedValue stays, since it comes from a dropdown.

The same pattern applies to getTime in the sleep-analysis page, which uses Convert.ToDateTime. The other pages that already check IsNullOrEmpty need their DateTime.Parse calls replaced so bad text leaves MinValue. A test should submit "九百" as the low score with a valid high score and assert that the total count equals the unfiltered total ("共…条").